In the stock-quantity edit handler, the local variable names are swapped. The one called YX_ID holds the new stock count typed in, and the one called YX_KCNUM holds the product ID from the query string. The names should match what they hold, so the update is easy to read and safe to change.

Button3_Click reads Edit_Num.Text into YX_ID and the YX_MID query value into YX_KCNUM. It then builds an update that sets YX_KcNum to YX_ID where YX_ID equals YX_KCNUM. The statement works, but it reads backwards: the column and the variable with the same name carry different values. Someone "correcting" the SQL to match the names would break it. So the fix is to exchange the names, not the values. The same Convert.ToInt32 calls, the same sources and the same resulting SQL text stay.

Related pages are getting the same kind of cleanup: misleading locals renamed, and misspelled method and table names corrected. This handler belongs with that work. Behaviour must not change. A quick check should confirm that editing the stock for a given YX_MID still updates only that product's YX_KcNum to the entered number. Non-numeric input still throws from Convert.ToInt32, as it does today.